Disconnecting the WebSocket client while its receive loop is running should be clean: the server's Close should be answered normally and the Disconnected event raised exactly once. Today the disconnect path can trip over the running receive loop, so callers cannot rely on that single notification.

Today DisconnectAsync calls CloseAsync on an open socket and then cancels _cts. CloseAsync does the whole handshake: it sends our Close and also waits for the server's Close. ReceiveLoopAsync is probably waiting on ReceiveAsync at the same moment, so two readers compete for that answer. After that the Cancel lands on a loop that may already be shutting down. The comment says the loop sees the server's Close and raises Disconnected once, but the two readers plus the late cancel make that doubtful. It could end in a double notification, an exception in the loop, or no Close seen there at all.

The cleaner split is for DisconnectAsync to send only our half with CloseOutputAsync and drop the Cancel. Then the receive loop stays the single reader: it gets the server's Close, finishes the close and raises Disconnected. I still need to check that the loop really handles a Close message that way and exits without _cts, and that nothing else relies on Disconnect cancelling it.

The State == Open guard stays. I'm also shortening System.IO.MemoryStream to MemoryStream here and in AviatorWebSocketClient, which needs System.IO to be in scope. A test should pin down that after DisconnectAsync the Disconnected event fires exactly once and the loop ends without an error.